Two routines in the SoundResDll view-model area read wadclient and Patch sound DLL versions inside a separate AppDomain and write them into the Version section of Config.xml. The local variables they use, `pad` for the AppDomain and `ins` for the ProxyObject, are terse and say nothing about what they hold, so the cross-domain loading code is harder to read and review than it should be. I want these locals to have descriptive names in both routines. Behaviour, the domain name, the proxy type, the version element names and the saved file must all stay exactly as they are.

Both blocks follow the same pattern. Each creates an AppDomain named "SoundInstaller" and calls CreateInstanceFromAndUnwrap on "SoundInstaller.exe" to get a SoundInstaller.ViewModels.SoundResDll.ProxyObject. It then checks the five locales ja_JP, ko_KR, ru_RU, fr_FR and el_GR. A locale counts only when both the DLL and its ".talrenor" companion exist under ConfigureKeys.SoftPath + "SoundRes". For each such locale it calls GetDllInfo and writes proxy.wadVersionStr into an element of xVersion. The first block writes WadClientVerXX for the wadclient DLLs and the second writes WadPatchVerXX for the Patch DLLs. At the end the proxy reference is set to null, the domain is unloaded and Config.xml is saved.

The trouble is only readability. "pad" and "ins" give no hint that one is an isolated domain and the other a remoting proxy that lives across it, and that split is the one non-obvious thing in this code. I'll use "domain" and "proxy", which say exactly what each variable is.

This stays a pure rename. The code also invites bigger work: the two blocks are near-identical and could be merged into one helper that takes a suffix and an element prefix, and the repeated File.Exists string concatenation begs for Path.Combine and a locale loop. I'm not doing either here. Doing so would mix a behavioural surface (element names, check order) into what should be a trivially reviewable change, and refactoring belongs in its own step. I'm also leaving the non-short-circuit `&` in the conditions and the missing try/finally around the unload alone. Both deserve a look separately, but changing them here would alter behaviour.

The edge cases to check are scope and shadowing. Both variables are locals declared at the top of each block, so renaming them in one block cannot affect the other. I need to make sure no other local, field or parameter called "domain" or "proxy" already exists in these methods, where it would clash or be shadowed. A field named `proxy` on the class would still compile but would be confusing, so I'll check the surrounding class. Every use of `ins` and `pad` in each block has to change, including the `= null` assignment and the Unload call, or the build breaks. That makes a missed spot easy to catch.

Nothing outside these methods should need touching. The string literals for the domain name, assembly file and proxy type name stay the same, so remoting resolution and ProxyObject are unaffected. If some other part of the file uses the same `pad`/`ins` pattern, it probably makes sense to rename it as well for consistency, but that needs a look rather than an assumption.

For verification, a compile is the main guard. Beyond that, a test or manual check should put a known set of DLLs with their ".talrenor" companions into the SoundRes folder, run both routines and confirm Config.xml holds the same WadClientVer and WadPatchVer values as before. Locales missing either file must still leave their elements untouched, and the domain must still unload so the DLLs are not left locked afterwards.